The PvP player AI state machines compare and assign bare integers for their states (0 for waiting, 1 for attack start, 2 for skill casting, 3 for moving). Only trailing comments, some of them in Chinese, say what each number means. That makes the transition logic hard to read, and it is easy to mistype a state when editing. The same numbers appear in the monster, summon and MOBA AIs. The state machine should read in terms of named states throughout, and its behaviour must stay exactly as it is today.

Today AsyncPvpPlayerAI.BeginState switches on the literal states 0, 3, 1 and 2. The ones it handles do this: wait clears _hasAPlaceToGo and _target, move clears _target, attack start clears _hasAPlaceToGo, and skill clears _hasAPlaceToGo and copies _skillId into _skillOnGoing. AsyncPvpPlayerComAI then runs the transition table. Waiting goes to attack once a target exists or GetATarget finds one. Moving goes to attack, then to the skill calculation, then back to idle. Attack start falls back to idle or re-acquires a target when the current one is dead or hiding after NextAttackTime. The skill state either keeps casting, returns to attack, or drops to idle. The skill-rotation helper also tests `state != 2` to decide whether to advance to the next skill. Every one of these is a raw integer, and only comments like "movtowards" or "攻击开始" explain it.

The need is readability and consistency, not a behavioural bug. The same numbering is shared across the role AI hierarchy: MonsterAI's CalculateSkillState returns 2 or maps 2 back to 0, SummonAI uses 0 to 3, and MobaPlayerAI adds a retreat state, 5. Named constants for these states belong where every AI subclass can see them, probably on the common RoleAI/PlayerAI base. The names would be SM_STATE_IDLE, SM_STATE_ATTACK, SM_STATE_SKILL and SM_STATE_MOVE, plus SM_STATE_MOVE_AUTO for the retreat state. I should check that the base defines them with exactly the old values, because the states pass through the generic state machine as ints.

I am choosing int constants over a C# enum on purpose. BeginState(int state) and the next-state calculation are overridden across several classes with int signatures, and CalculateSkillState, CalculateSkillStateAuto and GetAutoSkillState all take and return ints. An enum would mean changing every override signature and adding casts at the boundary with whatever drives the state machine. That is a larger, riskier change for the same readability gain. Constants let the switch statements keep their shape and become self-describing.

The edge cases are all about preserving values. A `case` label needs a compile-time constant, so these must be `const int`, not static readonly fields. Each literal must map to the constant that means the same state, with 1 as ATTACK and 2 as SKILL, not the other way round, because the old comments on case 2 say "attack". The `default` branch still goes to idle. I will leave the existing comments in place as extra context, even though they now partly repeat the names. The `state != 2` check in the skill rotation must become a comparison against the skill state, or skills that cannot be cast would stop advancing the rotation.

Other files change alongside this one: MonsterAI's skill calculation and BeginState, SummonAI's transitions, and MobaPlayerAI's retreat logic with its state 5. There are probably more AI subclasses that still need the same treatment. After the edit I should search for any remaining bare `state == n`, `case n:` or `nextState = n` in the AI classes so that no mix of styles is left behind.

A test should pin down that behaviour does not change. For AsyncPvpPlayerComAI, starting from idle with a target available should lead to attack start. From skill, with no skill queued and no live target, it should fall back to idle. A skill that cannot be cast should advance _skillIndex. A simple assertion that each named constant equals its old integer (0, 1, 2, 3, 5) also guards against a mismatch if someone later renumbers them.